The doc comments on MakeSupplierOperation cite internal tracking labels ("ledger 4428", "ST-3(f)") that readers outside the planning process cannot resolve. Strip these references so the comments explain the behaviour and its rationale on their own, without depending on external bookkeeping.

The class summary describes the seller-membership reclassification and adds a parenthetical "(ledger 4428)". The RequiredPermission/CoordinatorOnly remark calls the rule "the ST-3(f) UI-anchored rule" and the manual create "an ST-3(f) manual Supplier create". These tags add nothing for someone reading the code. They will also go stale once the planning documents move on. The sentences already say what matters: it is an ordinary Supplier write under supplier-create, it reuses the existing supplier write, and it is anchored on the customer detail in the same coordinator as the manual create.

I drop the tags and keep the prose intact. "an ST-3(f)" becomes "a" so the grammar still works. Only comments change here, so there is nothing for a test to pin down. Other files probably carry similar tags, and they need a look so the cleanup is consistent.